The order detail page fails when an order's PayPrice is stored with a leading "￥" sign, as the order list reads it. The grand total (AllPriceText) should still be computed for those orders, e.g. showing 16 for a ¥6 fee on a 10.00 order at rate 1.

Right now the detail control reads PayPrice and UserRate from the order row. It computes AllPriceText as lblTotal times UserRate plus PayPrice, calling Convert.ToDecimal on each text value. If PayPrice holds "￥6", Convert.ToDecimal throws a format exception and the page errors out. The other fields are plain numbers, and the order list probably relies on the sign being in the stored value, so changing the data or the writers is the wrong fix. I'll strip "￥" from PayPrice.Text only for the arithmetic, so PayPrice and lblPayPrice still display what is stored.

Other odd values could still throw, such as empty text or another currency sign. I'll wrap the total calculation in a try/catch so a bad value leaves AllPriceText unset instead of breaking the whole page. The existing test expects 32.95 for a plain numeric order and should keep passing. A new test should insert an order with PayPrice "￥6", UserRate 1 and one item at 10, then check that AllPriceText reads 16.